The payroll "other components" screen labels its rows and tax modes in ways that no longer match how the rest of the payroll code treats them. Stored earning and deduction details should count as fixed rows that cannot be edited or deleted, while rows the user types in are temporary. A result with no formula, or a cell with no tax mode chosen, should show as before-tax rather than no-tax. The tax-mode dropdowns should offer exemption again and leave out the plain tax mode, which other lines never count. Without this, saving and display go wrong.

Today the screen sorts its rows by `OtherSaveType`. Details loaded from stored `OtherComponentsDetail` records, with `PaymentType` 0 going to the earnings grid and 1 to the deductions grid, are tagged `Calculate`. The save path splits each binding source into `Input` rows (o1) and `Calculate` rows (o2). For o2 it turns the rows back into details through `Extend`. The delete-column click handlers and the editing guard use the same tag to stop stored rows from being removed or edited.

The save-type enum is moving to a clearer pair, `Temporary` and `Persistent`, because "Calculate" does not describe these rows. They are not computed here. They are persisted details that the user must not touch. So every place in this file that tests the tag has to follow the new names with the same meaning. Stored details become `Persistent`, and user-entered rows become `Temporary`. The delete checks in both grids, the `e.Cancel` guard and both `FindAll` splits in the save path must all switch together. If one is missed, a stored row could be deleted, or it could drop out of the o2 list and never be saved. I am keeping the meaning and only renaming, instead of adding a third state, because the two-way split in the save path is all the rest of the screen uses.

The tax-mode side follows the same logic. When a result item has no `formula`, the screen builds its `TaxModeObj` from `Enum_TaxMode.NoTax`. The two cell-display handlers, one per grid, also fall back to the `NoTax` text when `e.CellValue` is null. The intended default for these lines is before-tax, so all three places should use `Enum_TaxMode.BeforeTax`. I will also update the comments that state the default, so they stay true.

`InitTaxMode` currently skips `Exemption` when it fills both combo boxes and `dicTax`. The mode that makes no sense for an other-component line is `Tax` itself, because other lines never count as tax. So the filter should exclude `Tax` and keep `Exemption`. This also matters for the display fallback. The null-cell branch only runs if `dicTax.ContainsKey(BeforeTax)`, and `BeforeTax` is not the excluded mode, so it stays in the dictionary and the fallback text shows. A stored detail whose `TaxMode` happens to be `Tax` still gets an entry through `UpdateDicTax` when it loads. It will display, but the user cannot pick that mode for a new row. The resource keys follow the `TaxMode_{name}` pattern, so `TaxMode_BeforeTax` probably needs a text entry, although `GetText` falls back to the enum name if it is missing.

Elsewhere, the enum definitions for `OtherSaveType` and `Enum_TaxMode` must carry these members. Any other code that still refers to `Input`, `Calculate`, `NoTax` or `Exemption` in this sense needs a look. That probably includes the new payroll `Calculator`, since it takes lists of `OtherComponent` for earnings and deductions. Stored detail records may hold numeric tax-mode values, so the numbering of `Enum_TaxMode` needs checking as well.

A test should check several things. Loading stored details gives `Persistent` rows in the right grid, and those rows refuse both delete and edit. A newly added row is `Temporary` and lands in o1 on save, while the stored ones come back through `Extend` in o2. A formula-less result and an empty tax-mode cell both show the before-tax text. The tax-mode combos list `Exemption` but not `Tax`.